Some local variable names in the exam view model say the wrong thing, and that makes the code harder to follow. In StartNewAttemptAsync, the sum of question scores is called `score`, as if it were the student's result. In the submit path, the RPC's boolean result is called `serverOnline`, when it really means the attempt was submitted. The names should state what each value holds, with behaviour unchanged.

In StartNewAttemptAsync the code sums `q.Score` across `Questions` and passes the result as the last argument of `StartAssessmentAttemptAsync`. That value is the maximum possible score, but it is named `score`. The submit method also has a `score` and a separate `totalScore`, so the same word means two different things in two places. Renaming it `totalScore` matches how the submit call already uses that name. In the submit path, the result of `SubmitAssessmentAttemptRpcAsync` gates `_examEnded = true` and `DisposeConnection()`. Calling it `serverOnline` suggests a connectivity check, which is probably misleading, since the RPC can presumably return false even when the server is reachable. `submitted` describes what the branch actually depends on. The `tmpAnswer` out variable in the answer-restore code becomes `stored` for readability.

These are local renames only. No call signatures or control flow change, and each new name is unique within its own scope, so nothing outside these methods needs to change. There is no new behaviour to test. Existing tests for starting and submitting attempts should keep passing as they are.